The numeric text boxes on this form are meant to accept at most one decimal point. Once a value already contains a decimal point, typing another one is still accepted, so entries like "1.2.3" end up in the field and later parsing or calculation breaks. Every decimal-restricted box on the form behaves this way. After the fix, once one decimal point is present, only digits, Backspace, Tab and the Delete character should get through, and further decimal points should be rejected. Entry before the first decimal point should not change.

Each of these KeyPress handlers branches on decCount. When decCount is 1, it lets a key through (e.Handled = false) if the KeyChar is a digit from 48 to 57, or equals (char)Keys.Back, (char)Keys.Tab or (char)Keys.Delete. The intent of the last comparison is clearly to allow the Delete key, but it mixes up two different things. Keys is a virtual-key enum for KeyDown/KeyUp, while KeyPress reports characters. Keys.Back (8) and Keys.Tab (9) happen to match the backspace and tab characters, so those two work. Keys.Delete is 46, and character 46 is '.', the decimal point.

So in the branch that exists to block a second decimal point, the code actually lets '.' through. That is the whole bug. It repeats in six handlers that were probably copy-pasted, which is why every decimal box on the form shows it.

The smallest correct fix is to compare against the DEL character, (char)127, in place of (char)Keys.Delete in each handler. I also considered dropping the Delete comparison entirely. The Delete key normally doesn't raise KeyPress with a character at all, and its editing is handled by the control before KeyPress, so that would probably work too. But keeping an explicit 127 keeps the intended whitelist readable and leaves the control's behaviour unchanged apart from the bug. Moving the check into KeyDown with Keys.Delete would be a larger restructuring that this bug doesn't need. A shared helper for the six copies would be nice, but I'll keep this change to the comparison itself so the edit stays mechanical and easy to review.

Some edge cases are worth confirming. The branch for decCount other than 1 is untouched, so typing the first decimal point should work exactly as before, and I should check it doesn't also rely on Keys.Delete in a way that matters. Ctrl+H also produces character 8, and that stays allowed as it was. Paste bypasses KeyPress entirely, so it can still insert a second decimal point. That is not something this fix addresses, and I won't claim it does. I still need to check whether any other handler in the project compares KeyChar against Keys values the same way. At minimum, every decCount == 1 branch in this file gets the same fix.

A test, or a manual check on each affected box, should confirm four things. With one decimal point already entered, pressing '.' is rejected. Digits, Backspace and Tab are still accepted. The Delete key still removes characters. With no decimal point present, the first '.' is still accepted.